When a restaurant transaction is loaded on its own (not as part of a collection), its table number comes out wrong: it gets the value of the specials-tax-rate column. The transaction should show the table it was actually recorded against, so bills and reports point to the right table.

The loader in BFOGiaoDichNhaHang reads the stored procedure result by position. After NightAuditorRun at index 33, the 'SoBan comment marks the table ID. But mvarSoBan.ID is read from index 35. The very next line also reads index 35, for mvarSpecialsTaxRate. So the table ID gets the tax rate, and index 34 is never read. The collection loader reads the same result by position, so it should agree on what sits at 34. I probably need to check that against the stored procedure's column list, and maybe the collection's read of SoBan as well. The fix is to read index 34, not to shift the later indexes, because 35 onward already line up with SpecialsTaxRate and the fields after it.

The collection side is being tidied in the same pass. It now reads PaymentMethod at 18, and it now sets DBWork and DataIOMethod on SoBan, where it used to set them on NhaHang, before loading SoBan. A test should load a transaction whose table ID differs from its specials tax rate and check that SoBan.ID matches the table column. It should also check that a NULL in column 34 gives 0 and that SoBan then does not load.